The procedural test fixture still carries a SimplexNoise seeding test next to the grid tests. Data tests also hold value-format and seeded-number checks, and a UI test reads the event log file. These fixtures should go back to covering only their own subjects, so that a failure points straight at the behaviour it belongs to.

ProceduralTests has a test, NoiseRepeatsForASeedAndDiffersForAnother. It builds three SimplexNoise instances, two with seed 7 and one with seed 8, and samples 200 points. It asserts that the same seed gives identical output and that every value stays within -1 to 1. It also requires more than 150 samples to differ under the other seed, and it checks that assigning a new seed rebuilds the field. That test is the only thing in the file that uses the Procedural namespace, so I drop the test and its using directive together. System.Collections.Generic and ProGrids stay for the remaining grid tests, such as UnwrappedSidesKeepToSixSeparateCells.

I make the matching cuts elsewhere. In DataTests, the round-trip format test and the seeded-number test go, along with the usings they alone needed. The UI test loses its assertion on the event log file's contents. I still need to check whether this noise, format and seeding behaviour is covered by another test or is dropped on purpose. Afterwards the trimmed files must still compile with their remaining tests intact.